Three helpers in the eBuzz common methods give wrong results. Looking up a gateway parameter such as "ID" in "UID>7^ID>5" returns the value of "UID", because the key is found inside a longer key. An allowed-channel setting written with spaces, like "SMS, EMAIL", never allows EMAIL. When no channel or message category passes the allowed-list filter, the filter gives back the whole table instead of no rows, so switching everything off shows everything. Keys should match only whole keys, entries should be compared without surrounding spaces, and an empty allowed set should give an empty table.

GetGatewayParamValue appends ">" to the key and takes the first IndexOf of that text in the caret-separated string. The ">" stops "ID" from matching "IDX>5", but nothing checks what comes before the key, so "ID>" is found at the tail of "UID>". I want a match only at the start of the string or right after a '^'. The simplest way is to put a '^' in front of the string and search for "^" plus the key. Because one character is added at the front, the index of "^key>" in the new string is exactly the index of "key>" in the original. The slicing that follows can stay as it is. A key at the very start still matches through the added caret, and a missing key still gives -1 and an empty result. A null string still throws, now from Insert.

Both places that read EBUZZ_ALLOWED_CHANNEL split on ',' and add each piece as-is. The list is then matched exactly and case-sensitively, so " EMAIL" with its leading space is never equal to "EMAIL". Trimming each piece as it goes into the list fixes this in both the allowed-channel list and lstStatusFilter. That second list probably feeds the IN-query channel string. Matching stays case-sensitive. I am not changing that here.

In GetFilteredChannelMaster and the message-category filter, the RowFilter is applied only when the built name list is non-empty. Otherwise the incoming table is returned untouched, so "nothing allowed" turns into "everything allowed". I considered applying a filter that can never be true, but returning dtChannelMaster.Clone() is clearer. It keeps the columns and has no rows. It also matches the filtered branch, which already hands back a new table from ToTable instead of the caller's own. The same else branch goes into the category filter.

Callers that relied on the old fall-through need a look. GetMessageCategoryFormatTemplateMaster with all switches off now probably gives no rows, and a test that reads a realtime category after turning switches off probably has to turn them back on first. The tests should cover "UID>7^ID>5" with key "ID" returning "5". They should cover allowed-channel settings with a space after the comma for both the channel filter and the IN-query string. They should also check that both filters return an empty table when no name is left.